The date-time filter condition classes in SysaVo.WinForms.Data.Internal do not build, and this one is among them. Their overrides use names that do not match the members the base condition actually declares. As a result, the level state is not reliably part of:

- the nested binary state save and restore,
- dirty reset and mark-all-dirty,
- persistent save.

The data field accessor and the add-child-leaves flag do not line up with the base either. Wanted: these conditions compile and truly override the base members, so the date-time level is saved, restored and dirty-tracked along with the base state.

The class declares several members as overrides: IsValueSet, GetDataField, WriteProperties, ReadProperties, ResetDirtyState, MarkDirty and SaveConditionState. Their bodies already call base.ResolveNestedProperties, base.RestorePropertyManagers, base.ResetDirty, base.MakeSetDirty and base.Save, and they read base.DataField as a property. That tells me the base surface is ResolveNestedProperties, RestorePropertyManagers, ResetDirty, MakeSetDirty and Save, plus properties DataField and ShowAddChildLeaves. The override declarations simply name members that do not exist, so the compiler has nothing to bind them to. The sibling greater-than and greater-than-or-equal conditions have the same mismatch.

I am renaming each member to the base name and keeping the bodies as they are, rather than adding shims under the old names. Old-named methods would still need the override keyword removed, and they would never be called by the base pipeline. ShowAddChildLeaves and DataField become property overrides. The DataField setter here only forwards to base.DataField; the sibling conditions cast to DateTimeDataField and switch to Day for date-only fields. The persistent read counterpart in this class probably carries the same wrong name and needs a look.

The ordering must stay mirrored:

- ResolveNestedProperties writes levelProperties at numberOfNestedProperties, then the base at numberOfNestedProperties + 1.
- RestorePropertyManagers reads levelProperties first, then the base at that same + 1.
- Both isAnyPropertySet and isAnyPropertyDirty are ORed with levelProperties.

A test should round-trip nested state and check that the level survives. It should also check that ResetDirty clears dirtiness on both the base and levelProperties, and that MakeSetDirty marks both.